In the RSC2 history table, the daily gain column comes out wrong. Rows taken from the same block of records do not each show their own gain: they all seem to carry the value worked out for the last record read in that block. Each row should show its weight minus the weight of the record before it, so that weights of 1200 then 1350 give a gain of 150. Growth reports built from this column depend on it.

Right now CalculateDailyGain runs inside the parsing loop. It runs just after each record's fields are converted into m_objHistoryRecord and before that record is enqueued. It sets LastDailyGainValue and LastWeightValue, which are single fields on the class. Rows are built later, when m_objRecordsQueue is dequeued into m_objQueueRecord and a new row is made. By then the parsing loop has run over the whole block, so LastDailyGainValue probably holds the gain of the last parsed record. Every row in the block would then get that same figure. The gain is stored in one field while the records are held in a queue, and that mismatch is the cause.

I could add a gain field to the record, but it is simpler to move the calculation to the point where each record is dequeued. There it runs just after NewRow, and it reads the weight from m_objQueueRecord and not from m_objHistoryRecord. The queue is first in, first out, so records are still handled in the order they were parsed. The two fields still keep their values between calls, so the first record of a new block is still compared with the last record of the block before it. I still need to check that the row-filling code reads LastDailyGainValue only after this new call. A test should read a history table with several records of different weights and check the gain on every row, including the first row of a second block.